The battle start handler in BattleCmder uses cryptic abbreviated locals: `pc` for the looked-up PVE config and `hp` for each hero being built. `hp` is especially misleading because the same code also deals with hit points. These names should say what they hold, so the routine reads clearly and later edits are less error-prone. Behaviour must not change.

Today the method looks up `pveID` in `PVEConfig.dic` and stores the result, or null, in `pc`. If it is null, it logs an error and returns. It then loops over `heros` and builds a `HeroProp` called `hp`. For each hero it parses the wrap and sets `CurHP` to the `HP_MAX` prop. It copies `SkinIdx` from the player's stored hero, fetched through `App.Prop.GetHeroByID`, and adds the hero to `props`. Writing `hp.CurHP = hp.GetProp(...HP_MAX)` reads as if hit points were holding a hit point. That is the confusion I want gone.

I'll rename `pc` to `pveConfig` and `hp` to `hero`. The existing `playerHero` stays as it is; it pairs well with `hero` and keeps the two objects distinct. This is only a rename inside the method, so nothing outside it has to change. The `heros` parameter keeps its spelling, because changing it is a separate decision. The missing null check on `playerHero` is outside the scope of this rename. I won't touch it, and its comment stays next to that line. No new test is needed beyond confirming that the build succeeds and that existing battle-start behaviour is the same, including the early return for an unknown `pveID`.